When a folder holds more than one recording, the recording library selects the wrong row once a recording is opened. The selection logic compares each listed entry's folder with the opened recording's folder, so the first recording in that folder gets highlighted even when the user opened a different one. The library should highlight the exact recording that was opened, matched by its name as well as its folder. The existing test has only one recording in the folder, so it cannot catch this. It should be tightened so that it would.

The SelectedRecording setter on the library control loops over the list view items. For each one it casts the Tag to a RecordingEntry and compares entry.Path with the storage's Directory, ignoring case. The first item that matches is selected and scrolled into view. When a folder contains one recording this works. When it contains several, every entry from that folder matches, so whichever comes first in the list wins. Opening night.edf next to evening.edf would highlight evening.edf. The fix is to also require entry.RecordingName to equal value.RecordingName, using the same case-insensitive comparison. I keep the directory check because the same recording name can plausibly appear in different folders. Together, directory and name are what actually identify a recording here.

The current test exports a single night.edf. It builds an indexer that returns just that one entry, and it asserts that ActiveEntry.SubjectID is "P7". That assertion cannot tell one recording in the folder from another. I will export the same written signals twice, as evening.edf and night.edf, in the same folder. I will scan the folder and order the infos by Storage.FullPath, so the index is deterministic: "evening" sorts before "night", and infos[1] is night.edf. The fake FindByFilter will return entries for both recordings. The test then sets SelectedRecording to night.edf's storage and asserts that the active entry's RecordingName equals that storage's RecordingName. With the old directory-only match, the test should probably fail, because the evening entry would be chosen first.

There are a few things to confirm. The order the list view shows entries in probably follows the order the indexer returns them, so the sorting also puts the wrong candidate first. It is also worth checking that RecordingEntry.FromInfo fills RecordingName the same way Storage.RecordingName does, or the comparison could never match. The existing check that info.Storage.FullPath is night.edf stays, so the test still shows it picked the intended file.